Buttons that the scene builders wire only work for the exact objects the builders made. When a template holding a wired button is copied, the copy has no recorded click. `screen` prints no click line for it, the test helper that presses buttons by target type and method cannot find it, and pressing it should act on the copy's own component, not the template's. Copies of templates need to behave like the buttons they came from, so that screens built from templates can be listed and driven the same way as built ones.

Today each wired button's target, method name and argument string sit in a plain struct inside the static `Build.Clicks` dictionary, keyed by the `Button`. The listener is a closure over that struct, and the static `Invoke` resolves the public instance method by reflection and converts the space-separated args with the invariant culture. Because the record lives outside the object, copying a template leaves it behind. The copied button is not a key, so `ClickCommand` returns an empty string and `GameFlow.Press<T>` skips it. Any reference held in the struct is also never remapped to the copy. Stale keys also pile up, which is why the scene-reload wrapper prunes null buttons from the dictionary.

I will turn `Click` into a MonoBehaviour that sits on the button itself, and move the reflection call into its own `Press` method. The button's listener will be `click.Press`. A copy then carries its own `Click`, and a `Target` that points inside the copied hierarchy should probably be remapped to the copy's component. A `Target` outside the copy keeps pointing at the original, which is fine for scene-level components. I need to check how the engine treats runtime listeners when a button is copied. With the dictionary gone, the reload wrapper no longer has to prune it, because the component dies with its object. `ClickCommand` and `Press<T>` will read the component through `GetComponent`. The card-button builder that records `OnPointerClick` for display will add the component too, and keep its own listener.

A test should copy a template with a wired button and check three things. `screen` prints a click line for the copy. `Press<T>` finds the copy. Pressing it invokes the method on the copy's target, with args converted as before.